The screen's command dispatcher, the method on GameScr that takes a numeric action id and an optional parameter and runs the matching action, is called just `b`. Every test that opens a panel, picks a bag action, moves items to the chest or closes a menu calls `GameScr.gI().b(...)`. That reads as noise, is easy to mix up with other short-named members, and hides what the tests are doing. It should get a descriptive name that tests and game code call it by, `DispatchCommand`, with no change in behaviour for any action id.

Today the tests drive the game through `GameScr.gI().b(id, param)` with action ids such as `1100011 + tab` to open a character tab, 11022 for the bag action menu, 11023 for item details, 11086 to close the own panel, 11083 for another player's gear, 11113 and 111101 to move a sword into and out of the chest, and 11116, 11115, 11042 and 11043 for the xu deposit and withdrawal flow. The method works. The trouble is its name. A one-letter `b` next to `GameScr.a(300, true)` and various fields gives no hint that it is the central place where numeric menu and soft-key ids become actions. Anyone reading a test has to already know what `b` means.

I want a name that says what the method does. `PerformCommand` is already taken. The chest test calls `GameScr.gI().PerformCommand(4)` as its own entry point, so reusing that name would invite confusion or an overload clash. `DispatchCommand` fits better: it takes an id and hands it to whichever branch handles it. The existing dispatcher test also shows that an unknown id like 424242 is quietly ignored. I could add a wrapper with the new name and keep `b` as well, but that would leave two names for one thing, and new code would keep picking up the old one. A straight rename is cleaner.

This is a pure rename, so the method body, its `(int, object)` signature and the handling of every id stay exactly as they are. I have to be careful that only this overload is renamed. GameScr probably has other short-named members, possibly other `b` overloads with different parameter lists. Renaming by hand across the class could catch the wrong one, so I'll use a symbol-aware rename on this exact signature.

More than this test file has to change. The chat, account, skill-book, safety and NPC test files all call the dispatcher too, through `GameScr.gI().b` or a local alias like `G.b`. Those include calls with an int argument (12001 with a row) and with a string argument (110791 or 110803 with a player name), so the object parameter has to keep accepting both. Inside the game, commands and menu entries probably route their action ids into this method, so every internal caller needs updating as well. I still need to check whether anything reaches the method by a string name, through reflection or a lookup table, since a compiler-driven rename would not catch that.

No caller should need anything besides the new name. In this file that covers the `Focus`, `BagAction` and `Close` helpers, the item-info test with its no-pointer branch (where 11023 opens the details and the centre key, 11025, closes them), the other player's gear view, and the whole chest sequence with its `PickMenu` steps and input-dialog amounts of 300, 100 and the refused 500. The assertions stay as they are.

For verification, the current tests are enough as long as they all still pass under the new name. The dispatcher test is the most direct check: an unknown id leaves the game screen and connection untouched, 110002 still opens the map screen, and 1100041 still forces the logout back to the login screen. The chest test pins the end-to-end flow: after the deposit, xu is 700 and stored xu 300. After the withdrawal they are 800 and 200. The over-limit withdrawal shows the `CString.eM` message.